The batting cage test file carries a small vector comparer class used by exactly one assertion, which checks that the guest's ball ends up near a target point. A tolerance check dressed up as an equality comparer reads oddly: it is not a true equality and its hash is a constant. I want that assertion written as a plain distance check and the helper gone. The separate test of a guest sending its line and reading the host's board should also be dropped, leaving the suite smaller and easier to follow.

Right now `Vec` implements `IEqualityComparer<Vector3>` by treating two vectors as equal when their distance is at most the given value, with `GetHashCode` always returning 0. Its only use is the `Assert.Equal` that checks `bc_Ball` sits within 0.2 of (20, 3, 30) after the guest's ball flies over. Closeness within a tolerance is not transitive, so bending it into an equality comparer says something misleading, and keeping a whole class for one call site is more than it earns. I'll replace that call with `Assert.True` on the magnitude of the difference between the ball's position and the target, compared with `< 0.2f`. That is a hair stricter than the comparer's `<=`, which only matters for an exact-boundary float and is not a real concern here. The cost is a weaker failure message, since `Assert.True` does not print the actual position. I accept that for the sake of clarity.

I'm also removing `AGuestSendsItsLineAndReadsTheHostsBoard`. It enters lobby 77 as a guest, seeds `bc_board` with an "Ace" line, runs 30 frames, and checks that the member data under "req bc_play" ends with the local "You=" line built from `CageCore.BestDerby`, `Homers`, `LongestFt` and `Cage.BoardHr`. The test that stays already asserts that exact "You=" format appears in the board, so the formatting is still checked. What it no longer checks is the guest-to-host direction of the request key, and that coverage is lost.

Nothing else in the file seems to reference `Vec`, though I still need to search the project for other uses before deleting it. After that, the remaining lobby test should still check the position within 0.2, the board contents, and the "wait your turn" hint.